The error-report dialog builds its name box, description box and Send/Cancel buttons in code without giving them names. A UI test can only tell them apart by type or position. That is fragile, and it is hardest for the two text boxes. Each control should have a stable name that a test can look it up by.

The form under ExceptionHandling declares txtName, txtDescription, cmdSend and cmdCancel as field initializers with With-blocks. These set position, size, text and, for cancel, the DialogResult. Because the controls are not made by a designer, their Name property stays empty. A test that walks the form's controls can only search by type, and this dialog has two TextBoxes and two Buttons. The new error-display test needs to type "Test Nutzer" into the name box of frmErrorSender and press send. For that it must find the controls by name, probably through a helper like oFind that matches on Name.

The smallest fix is to add .Name to each initializer, spelled exactly like the field, so test code and source agree. Nothing else in these controls changes: location, text and DialogResult stay as they are. frmInputBox has the same pattern, and I give its controls names the same way for consistency. A test should check that oFind on "txtName", "txtDescription" and "cmdSend" each return one control, and that a report is sent.